If a Dijkstra move is under way when the load-all work runs (for instance the load at start), the move loses track of being in progress once loading finishes. The move should carry on to its end, and status should reflect that, instead of appearing idle mid-move.

Right now do_loadall_work sets g_command_in_progress to true on entry and unconditionally back to false when it finishes, both on the normal path and in the exception handler. That is fine when nothing else is running, but the load at start can arrive while a move is already in progress, and clearing the flag then tells the rest of the code the move is done even though it isn't. I'll capture the flag's value on entry and restore that value at both exit points rather than forcing false. This is simpler than adding a separate counter or a second flag, and it keeps the single-flag meaning intact. Both the failure return and the normal end need the restore, or an exception during loading would still clear it.

A test should load routes, start a DIJKSTRAMOVEVERTEX while the user-specific route files load, and check that PASS|DIJKSTRAMOVE|FINISH still arrives and that status afterwards reports NOT_IN_PROGRESS with the expected count.